The active-skill activation checks (Heavenly Strike, Shadow Clone, Critical Strike, War Cry, Berserker Rage, Hand of Midas) each wrap the skill's virtual good in an explicit LevelUpVG cast before reading its balance. The casts add noise, make the six checks harder to scan and suggest a type mismatch that probably isn't there. Please tidy these checks so they read the balance straight from the skill asset. Activation must behave exactly as today: a skill fires only with a balance above zero and a finished cooldown, plus the existing extra condition on Shadow Clone.

Each Activate method reads the skill level through a cast such as ((LevelUpVG)AOMAssets.HeavenlyStrikeASVG).GetBalance(). It then checks that the value is above zero and that the matching RemainCD() is at or below zero. Only then does it stamp the last-use timestamp and set canActivate. ActivateShadowClone also requires !isTriggerByFairy. ActivateHeavenlyStrike also calls GamePlayStatManager.Instance.JumpAttack(). The gate is the same pattern six times, and each time it is wrapped in a cast that makes the line longer and harder to compare with the others.

The skill assets are probably typed as AvatarActiveSkillVG. Elsewhere AOMAssets.AvatarActiveSkillVGs is iterated and ResetBalance is called on its elements directly. That type probably derives from LevelUpVG, so the upcast adds nothing at compile time. I'll drop the casts and call GetBalance() on the fields as declared. I'll leave the comparisons, the cooldown checks, the fairy flag and the side effects exactly as they are. I won't pull the six checks into a shared helper. Each method has its own timestamp field and its own extra behaviour, and this is only meant as a readability cleanup. The same cleanup spirit applies to the other files being tidied alongside: inlining a temporary in the skill reset loop, renaming unclear locals in the damage recalculation and the revive check, and returning the rounded upgrade cost directly.

I need to be careful about one thing: a cast can change which method runs. It does not matter if GetBalance is declared only on LevelUpVG or a base class, or if it is virtual and overridden. In those cases both forms dispatch the same way. If a subclass hides GetBalance with new, though, the cast currently picks LevelUpVG's version and removing it would switch to the subclass's. I still need to look at the declared types of the six ASVG fields and at GetBalance's declarations to confirm there is no hiding. If any field is declared as a type that is not a LevelUpVG subtype, the compiler will not always tell me. If one is declared more loosely than the type that defines GetBalance, the call won't compile without the cast.

Nothing else should need to change in this file. Callers of the Activate methods see the same bool results and the same timestamp updates.

A test should pin the gate for each skill. With a balance of zero, activation returns false and leaves the last-use time untouched. With a positive balance and an expired cooldown, it returns true and records the time. With a positive balance and a cooldown still running, it returns false. For Shadow Clone, a fairy-triggered call returns false even when the balance and cooldown would allow it.